Several parameters of the invoice print report entry point, as_invoiceprintreport_200911_MAIN, are declared with no type. They compile only because typing falls back to Object implicitly. The parameters should say their types explicitly, so the code builds cleanly with strict typing and callers can see what each argument takes.

Right now as_invoiceprintreport_200911_MAIN declares myform, UseReportDateUniv, DispStack and DispRecord as ByVal with no As clause. Under Option Strict, or with implicit-typing warnings turned on, every one of them is flagged. The other parameters, constring, cddt1, cddt2, LoginOperator and the optional ones, are already typed. The same untyped pattern sits in sibling report routines such as AS_ReplaceInOutBillCopyRegister_150911_MAIN_g160318, so this is a sweep across files and not a single fix.

I am typing the four as Object, not narrowing them. A narrower type is tempting for UseReportDateUniv, since frmMDIForME now exposes it as Boolean, and for myform as a Form. But the body and other callers may pass other kinds of value, and narrowing could break late-bound use or change conversions. Object keeps the current behaviour exactly. A test only needs to check that the project compiles with strict typing and that the report still runs when called from the MIS Reports menu.